When saving certificates for a batch of players, the profile picture download callback can run more than once, for example a placeholder first and then the real picture, or it can arrive after the one-second fallback. Each certificate should be captured and advanced exactly once, with the real picture whenever it arrives in time.

Right now, in saveNextCertificate, the DownloadProfilePic callback updates the image, sets downloadedProfilePic and starts takeScreenShot, which then moves on to index + 1. The CallAfterDelay fallback does the same if downloadedProfilePic is still false. The callback probably fires first with CommonSprites.Instance.SingleProfilePicBig as a placeholder and then again with the real sprite. Each firing captures a screenshot and advances, so the chain can fork and save certificates twice or with the default picture. Likewise, a callback that comes after the timeout starts a second chain.

I'll add a local flag, advanced, captured per index. Whichever path advances first sets it, and the other path returns early. The callback still shows the placeholder sprite but does not advance on it, so the real picture can replace it before the timeout. downloadedProfilePic is still set, but the fallback now checks advanced. A test should fire the callback twice, placeholder then real, and also fire it after the delay, and confirm each index is captured exactly once.